One comment in the save routine, next to the two placeholder "0" entries for keys 21 and 22, is in Portuguese while nearby comments are in English. It also says only that opening the file "skips" them. It should be in English and state plainly how loading depends on those two slots, so nobody deletes them.

The save routine fills dicDadosDecimalParaSalvar with consecutive keys from the counter x. After cmbModoDisplay's index, it writes two "0" entries for keys 21 and 22. This screen has no value for them; they exist only to keep the numbering aligned. The comment above them is the only Portuguese one in the area, since the Booleans note below it is in English. Its wording, that miPRAbrirArquivo_Click "skips" those keys, hides the real dependency. The reader expects every later key two places further on. Removing the placeholders would shift all later entries and break loading without any error.

This is a comment-only change, and the code stays exactly as it is. I am rewriting the note in English and saying that the keys after 21 and 22 are read two places on. Before I commit to that wording, I still need to confirm in miPRAbrirArquivo_Click that it reads them that way. No test is needed.